The template print entry points for formatted data windows, PreviewFormated and PrintFormated, no longer fit the rest of the print module. Their data-window parameter has no declared type, unlike the sibling routines such as ExportToPDF, which take the data window explicitly as an object. Both routines also open the local configuration connection with the old "mdb" connection type. These should line up with the OleDB type the connection class now uses for that store. The goal is that the module builds cleanly and consistently and that preview and print still read the local print settings.

Both PreviewFormated and PrintFormated take FormatedDataWindow with no "As" clause. It therefore becomes an Object only through the implicit default. That only compiles while implicit typing is allowed, and it reads as a mistake next to the new partial-module routines. ExportToPDF, for one, declares the same parameter "As Object". Each routine also builds an EasyDBConnection with ConnectionTypeEnum.mdb, then calls EasyUser.GetLocalConfigConnection on it. When that succeeds, they read the "默认方案" project settings and print options from it. If it fails, only the template settings from the database apply.

For the parameter I write "As Object" explicitly, not a narrower type. The data window can be any of several control kinds, and the routines pass it straight on. Object keeps every current caller working and only makes the existing type visible. A specific class would break callers and could not hold all the kinds.

For the connection I switch both places to ConnectionTypeEnum.OleDB. The local config store is probably reached through an OleDB provider anyway, so "mdb" looks like an older, file-specific name for the same thing. I still need to check the EasyDBConnection enum and GetLocalConfigConnection to confirm that OleDB is the value it expects for the local store. If it expects something else, the call will quietly return false, and preview and print will drop the user's local defaults with no error. Both call sites have to change together. In PreviewFormated the connection is a local created with New; in PrintFormated it is assigned to the cnn declared at the top. I should also search the rest of the module's partial files for any other use of the mdb value.

A test should preview and print a formatted data window on a machine with a local config store. It should confirm that GetLocalConfigConnection returns true with the OleDB type, and that the saved default project's options are applied. It should also confirm that with no local store the database template settings still apply. A compile under stricter option settings should show that no implicit Object parameter is left in these signatures.